The local variable that holds the Excel workbook in this export routine is named `ws`. That reads as "worksheet", yet the routine also works with `sheets` and `sheet`. A reader can easily mix up which COM object gets `Sheets`, `SaveAs`, or a release call. Give it a name that says it is the workbook. Behaviour must stay exactly the same.

Right now `ws` is set from either `excelManager.OpenWorkbook(filePath)` or `excelManager.CreateWorkbook()`. That makes it the workbook, not a worksheet. The code then reads its `Sheets` property, calls `SaveAs` on it for a new workbook of a saved project, and passes it to `Marshal.ReleaseComObject` in the `finally` block. Close by are `sheets` and `sheet`, so "ws" is misleading and makes the cleanup harder to check. I'll rename it to `workbook` in every place it appears: the declaration, both assignments, the `Sheets` lookup, the `SaveAs` call, and the null check and release.

This is a pure rename of a local. No other file refers to it, and nothing changes in order, conditions, or COM cleanup. The order of release in `finally` stays as it is. The one thing to watch is that `workbook` doesn't clash with any other local or field in this method. I still need to check the rest of the method body for that before I settle on the name. No new test is needed. Existing tests of the export, if there are any, should keep passing: an existing file is opened and left unsaved, and a new file is created, shown, and saved if the project has been saved.